When loading a screen behind the animated loading screen fails (for example, a missing asset throws during content loading), the loading animation never stops. Its worker thread keeps running and the caller never gets control back cleanly. The animation thread should always be stopped before the load call returns or rethrows, and the error should still reach the caller. Two other problems need fixing at the same time. The animation should not draw with the game's shared sprite batch from another thread. The total time the loading animation sees should keep growing across frames instead of staying close to its start value.

Both LoadScreen overloads start backgroundThread and call GameManager.screens.LoadScreen on the calling thread. Only after that returns do they set backgroundThreadFinish and join the worker. If LoadContent throws, neither step runs. The worker keeps looping on Update and DrawThreaded, and the exception leaves with a thread still drawing. I will wrap the load in try/finally so the event is always set and the thread always joined, and then close the ManualResetEvent. Closing it is only safe once Join has returned, so it goes last. FinishedLoading stays outside the finally: a failed load rethrows and should not tell listeners it finished. I am not catching the exception, because callers need to see it.

The worker loop calls DrawThreaded with GameManager.spriteBatch, which the main thread also uses. Two threads sharing one SpriteBatch can corrupt its Begin/End state. I will pass a batch that belongs to the loading screen, threadedBatch, instead. It still has to be created and disposed somewhere in this class, so that needs checking. The primitive batch is still shared, and I will probably look at that separately.

GetGameTime returns loadStartTime.TotalGameTime + elapsed, where elapsed is only the latest slice. So TotalGameTime barely moves between frames, and any animation driven by total time stalls. I will add each slice into loadStartTime.TotalGameTime and return the running total. This assumes the setter is available on GameTime, which probably needs a check against the framework version.

Tests should use a screen whose LoadContent sleeps briefly and then throws. They should check that the load call rethrows, that FinishedLoading is not raised, and that a loading screen counting its frames draws no further frame after the call returns. A successful load should still raise FinishedLoading exactly once after the join.